When a page ends itself with Response.Redirect(url) or Response.End(), the resulting ThreadAbortException is passed to HandleException. It gets logged as an error, and the caller's redirect to /error replaces the intended redirect. That means spurious error log entries and users sent to the error page after normal navigation. HandleException should let this expected page termination pass through untouched.

Right now HandleException treats every exception the same way. If log is false it returns. Otherwise it builds an oExceptions record and logs it. Callers probably wrap page code in try/catch, call HandleException, and then do Response.Redirect("/error", false). ASP.NET's Response.Redirect(url) and Response.End() stop the page by throwing ThreadAbortException. That is normal control flow, not a fault. Today it is recorded as an error, and the later redirect to /error overwrites the one the page had already made.

The fix belongs in HandleException itself, so every caller gets it without each catch block needing a ThreadAbortException filter. The method should exit early on ThreadAbortException, before the log check. Exiting by rethrowing through ExceptionDispatchInfo.Capture(ex).Throw() keeps the original stack, and the exception also skips the caller's /error redirect. The runtime would re-raise the abort at the end of the catch anyway. Rethrowing makes that explicit and ensures none of the code after the call runs. A test should check two things: a ThreadAbortException passed to HandleException comes back out and writes no log entry, and other exceptions are still logged as before.